When the network or the API is down, parts of the showcase flow fail silently or get stuck. A comment post that fails gives no feedback. A rubric or star-rating submit that fails leaves the user unsure whether anything was saved. The rating icon can stay disabled after the no-network check. The video page only returns the phone to portrait when its close button is used, so leaving with back keeps the landscape orientation. Every failure should show the "Unable to connect to the network" alert, leave the page usable, and allow a retry.

Right now several pages catch HttpRequestException, TaskCanceledException and plain Exception and then do nothing. On the showcase page those empty catch blocks mean a failed post or load simply disappears. On the login page the same silent catches mean a failed login just returns to the login screen with no message. The home page's load also returns from its catch blocks with no alert, and nothing re-enables the listview afterwards. On the showcase page, the branch that checks `NetWorkService.HasNetwork` shows the alert and returns, but it never re-enables the tapped Image. The rating icon therefore stays dead until the page is reopened.

The fix is to show the same "Unable to connect to the network" alert in each of those catch blocks. I will marshal it through `Device.BeginInvokeOnMainThread` wherever the code may be running off the UI thread. On the home page I will re-enable the listview in a `finally`, and in the no-network branch I will re-enable the sender. I am not going to pull this into a shared error handler. The pages each own their own try/catch, and a small local change per page keeps the scope tight and easy to check against the tests.

The video page has a different problem. It sends "FullSensor" from its constructor and sends "ToPortrait" only from `CloseComment_Clicked`. Hardware back never restores portrait, and because the sensor message is tied to construction rather than appearance, the page can get out of step when it is shown again. I will move "FullSensor" into `OnAppearing` and "ToPortrait" into `OnDisappearing`. That way every way of leaving restores portrait, and the close handler only pops the page.

In this test file, J10 covers the comment chain. It opens the showcase, drills into the first comment, makes the API fail, and then drills into the second. Posting from each level, second comment, first comment and showcase content, must raise the alert. Back must still land on the previous page, and the screen must collect no errors. For J11 I will subscribe to "ToPortrait" on `VideoPlay` and count the messages. Closing with the F156 icon must give one. Opening the video again and leaving with back must give a second, which is exactly the case that fails today.

For the rubric and the star rating, the test makes the API fail before Submit and expects the alert. After OK it submits again and expects the thank-you message. The retry is watched with the harness's main-thread watcher, and nothing may be held, which catches a UI thread blocked by the earlier failure. For the star rating I will also set `Connectivity.NetworkAccess` to None, tap F4F0, expect the alert, then restore Internet. Tapping F4F0 again must open LikertScale, which proves the icon was re-enabled.

The other suites need matching updates. The login-failure test must now expect the alert before answering OK. The ranking tabs need a test that stays up while the API fails. The notification page must open even when the home page failed to load. New Response should alert on failure and then work once the API is back. Edge cases I still need to check are a double alert, where a page both alerts and a caller alerts for the same failure, and alerts raised while a page is already gone.